The module's dialog and page registration code has comments that still carry tracking labels such as "issue 10 (i10-plans)", "issue 12 (i12-ideas)", "issue 13", "issue 14" and "issue 15", plus dashed "---- end of issue N ----" markers. They describe how the work was split up, not what the code does, and they mean nothing to someone reading the file later. Please tidy the comments so each block is described only by what it registers and how callers use it. Behaviour must stay exactly the same.

The registration method in this module groups its work into blocks: the plans and groups tabs' dialogs (Schedule and the ones in RegisterPlansGroupsDataDialogs), keywords and rankings (RankingManage navigation and the keyword dialogs), the creatives tab's dialogs (IedaBatchTextEdit, IdealPictureAdd and the rest), import and export with the EffectManage page and its "效果管理" submenu, the advanced styles calls RegisterZenmeNiaDialogs and RegisterZenmeNiaPages, and download and upload. Each block opens with a comment. Several of those comments start with "---- issue N (iN-name):" and end with "----", and a matching "---- end of issue N ----" line closes the block. The keywords and the download comments put "(issue 11)" and "(issue 14)" in parentheses. These labels are about how the work was tracked. A reader of the module gets nothing from them.

The useful part of every comment is already there: it says what the block registers and, for some blocks, how callers pass and read view models. So I keep that wording and drop only the issue labels, the dashes and the closing marker lines. The end markers carry no meaning once the opening labels are gone, and the blank lines between blocks already separate them. I also capitalise the first word where the label used to come before it, for example "Import, export, ..." and "The advanced styles tab's pages ...". One option would be to turn the markers into #region blocks, but that brings in a new way of organising the file that nothing else here uses. Another would be to rewrite the comments from scratch, but that could lose accurate detail, such as the note that the delivery page opens the three dialogs with no parameter.

I must not change anything except comments. Every Register call, lambda, RegisterTypeForNavigation call and AddSubMenu call stays as it is, and so does the blank-line layout between blocks. In particular the AddSubMenu(2, "效果管理", ...) call has to stay right where it is, since the closing issue 15 marker sits directly after it. The comments that point to other files, MaterialModule.PlansGroups.Data.cs and MaterialModule.ZenmeNia.cs with MaterialModule.ZenmeNiaPages.cs, must keep those file names, because they tell readers where the rest of the registrations live.

Other parts of the project may still carry similar issue labels, for example in those partial class files. I should search for "issue 1" and the "iNN-" prefixes to check. This request is about this file, but it is worth a quick look so the cleanup is consistent.

No behaviour changes, so there is nothing new to test. A build confirms that no comment edit broke the syntax. An existing smoke test that opens a dialog and navigates to a page, if there is one, confirms the registrations still resolve. A quick visual check of the text is worthwhile too, so that no comment line is left with only half a sentence.